The view commands still pass an element's edited attributes back by the old argument name, while the element API now speaks of "attributes" throughout, as in its clone-attributes call. The view-range helper has a name that does not say it parses an argument into a range edge. The file also carries usings for the plan and sections namespaces that it no longer needs. I want the view commands brought in line with the element API and tidied, with no change in behaviour. The code should build against the renamed API and read the same way as the rest of the model code.

Every edit command in this partial `Views` class works the same way. It takes a copy of the element's attributes with `CloneAttrs()`, changes keys such as `depth`, `storeys`, `underlay`, `orientation`, `viewRange`, `look`, `penTable` or `viewDefaults`, and hands the object back through `With(node: node)` before `ctx.Replace`. That covers views and the project element alike. The copy is called "attrs" where it is taken but "node" where it goes back in. That mismatch is what I'm removing: the `With` parameter now carries the attributes name, and each call site has to say `attrs:`.

I'll keep the local variables named `node`. The lines that fill them read naturally as JSON edits, and renaming every local would make the change bigger without making anything clearer. Only the named argument moves. I considered passing the value positionally to dodge the name altogether, but `With` probably takes other optional arguments. A named argument keeps each call clear about which one it sets, so I'd rather name it properly.

In the view-range command, the top, bottom and depth edges are each read from the arguments, and the current edge is the fallback. `RangeEdgeArg` does that job, but the name reads like a noun. I'll rename it to say that it parses an edge. Its definition probably lives elsewhere in this partial class, so that definition and any other callers need a look. The fallback when `viewRange` is missing, with "above" at 0 and two "self" edges at 0, stays exactly as it is.

The `Zensaren.Drawing.Plan` and `Zensaren.Drawing.Sections` usings look unused in this file. I'll drop them, and the build will tell me if some type was still resolving through them. The other usings stay. The `With` rename has to be carried through every other caller in the project, not just these seven. The storey-copy code, which remaps ids inside attribute objects, is the kind of place that probably builds elements through the same call. The compiler will flag any caller still passing `node:`.

Nothing about what is stored should change. Tests for setting depth, including the error when depth is 0 or less, infinite or NaN, should still pass. So should the tests for the storey set being removed when it is "home" with no storeys and no halftone, setting and clearing the underlay, setting and clearing orientation, view-range edits and `look`, pen-table widths and view defaults. A round-trip check that the attributes after each command match the old output is the thing to pin down.